The synchronous SampleResultFilter does nothing in either hook, so an EmptyResult still runs and is written to the response. The async filter already cancels empty results and lets other results through. The sync filter should behave the same way, so the two stay consistent.

Right now SampleResultFilter's OnResultExecuting and OnResultExecuted are both empty, and its summary says it has no effect on results. The async counterpart, SampleAsyncResultFilter, already cancels an EmptyResult and lets other results go on, and an existing test pins that down. I want the sync filter to match. In OnResultExecuting I'll set context.Cancel to whether context.Result is an EmptyResult. Assigning the flag directly, and not only setting it to true inside an if, also sets Cancel to false for every other result type. That is fine for a sample filter, though it would overwrite a cancel set by an earlier filter, so I should probably check that no ordering depends on that. OnResultExecuted stays untouched. The summary comment also needs rewording so it describes the new behaviour.

For tests, I'll widen the existing async test to cover both filters and rename it to reflect that. It will build a ResultExecutingContext with an EmptyResult and another with an OkResult, run the sync filter on each, and assert that only the empty one is cancelled.